The code that packs and unpacks a file-transfer chunk works, but it is harder to read than it should be. The 64-bit total length and location are split into bytes using hex shift amounts, while the unpacking side uses decimal amounts, so the two halves cannot be compared at a glance. The local variables for the file-name length and the content length have meaningless numbered names. I want this code easier to read and check against itself, with the wire format and results exactly as they are now.

The packing side writes a two-byte name length, the UTF-8 name bytes, then totalLength and location as eight bytes each, most significant first, then the content. It extracts each byte by shifting right by 0x38, 0x30, 0x28, 0x20, 0x18, 0x10 and 0x08, then masking with 0xff. The unpacking side reads the name length from b0 and b1 into length0, copies that many bytes, and converts forward slashes to backslashes. It rebuilds totalLength in a loop over eight bytes and location from b2 through b9, shifting left by 56, 48, 40, 32, 24, 16 and 8. Whatever is left after that, counted into length1, becomes content.

The problem is readability, not correctness. Shifting by 0x38 is the same as shifting by 56, and so on down the list. But someone checking that the writer and reader agree has to convert hex to decimal in their head. Writing the packing shifts in decimal makes the two sides mirror each other: 56 down to 8, matching the 56 down to 8 used when location is rebuilt. I am keeping the 0xff masks in hex, because a byte mask reads naturally that way.

The names length0 and length1 say nothing about what they count, and they sit next to length, which is the whole buffer size. I am renaming them nameLength and contentLength. That makes the arithmetic read as it should: advance the index past the name, and the content is whatever remains between the index and the buffer length. Both variables are local to the unpacking method, so no callers are affected. Any other uses within that method still need to be caught when renaming.

In the location expression every byte except b9 is cast to long before shifting, and b9 is cast too even though no shift is applied. I am dropping that last cast. Byte plus long already promotes to long, so the sum is unchanged. The earlier casts have to stay: without them the shifts of 32 and above would be done on int and go wrong. I am considering whether to collapse b2 through b9 into the same loop used for totalLength. That would be more consistent, but it goes beyond a rename and touches the logic, so I am leaving the structure alone for now.

Nothing about the byte layout changes. The order, widths and masks stay identical, and so does the slash replacement on the name, so chunks written before and after interoperate. None of the shift amounts change value, so the sign handling of negative or very large values does not change either.

A test should round-trip a chunk through packing and unpacking. It should use a totalLength and location whose eight bytes are all distinct and nonzero, so that a misordered shift would show up. It should use a multi-byte UTF-8 file name containing a forward slash, and a non-empty content array. The test should check that the recovered values are equal, that the name comes back with backslashes, and that the content bytes match. Running it before and after the change pins down that the encoding is byte-for-byte the same.